Some data-access write methods in this layer report the wrong outcome. When the stored procedure succeeds and returns 0, the method returns false, and it returns true on failure. Callers and tests that check the returned bool see inverted results, so successful saves look like failures.

Three write methods in this data-access class each bind parameters such as @name or @transSection, run the command, and set result to the negation of whether ExecuteReturnValue(cmd) equals 0. The procedures these methods call probably follow the usual convention that a return value of 0 means success. If so, the negation is the whole bug. A clean run gives false, and any nonzero error code gives true. The fix is to drop the negation in all three places so that result is true exactly when the return value is 0. Inverting the check at each call site would be the wrong approach, since callers should be able to read the bool directly.

The catch blocks are unchanged, so a thrown exception still goes through the existing error path. One edge case needs checking: a procedure that returns something other than 0 on success would now read as false. That convention still needs confirming for each procedure. A test should run each method against valid input, assert that it returns true, and assert that no error gets logged.